The quick menu editor in the shell has one tab per quick-menu page. Nothing checks that tapping a tab actually switches the list to that page's items. A manager editing the second page could end up seeing or editing the first page's rows without noticing. I want this pinned down so that tapping a tab shows only that tab's rows.

The quick menu is stored in pos-settings.json under the "quickMenu" key as an array of pages, and each page is an array of item ids. The editor opens through the "quickMenuEdit" command. It shows a "pos-qm-list" control and tabs named like "pos-qm-tab-2". I want a test that seeds two pages, with it-espresso on the first and it-latte on the second. It signs in as manager@example.test, opens the editor, and waits until the list renders "Эспрессо". Then it taps the second tab, waits for "Латте", and asserts that "Эспрессо" is gone from the list.

I read the list's text by collecting the TextBlocks among the visual descendants of "pos-qm-list". That works whatever the row template looks like. The first wait has to check that the list exists before it reads it, because the editor may render asynchronously. The negative assertion is what matters most: a list that merely adds rows, or keeps old ones, would pass a check for "Латте" alone. I assume the tab numbering starts at 1, but the real control names still need a check.